Racer mission start zones misbehave. If I drive out of a zone and straight back in, the start window still closes on me. And after visiting several zones, pressing Start can launch missions from earlier zones too. Only the zone I'm in should start, and the window should stay open.

Right now OnTriggerEnter only does work when isTriggered is false and the collider is tagged "Player". It fills in the title and reward text, then adds another listener to startMissionButton. That button belongs to Racer_Missions_Manager and every start zone shares it, so listeners pile up. One press then calls StartMission for every zone visited since the last clear. Clearing the listeners before adding this zone's callback fixes that. Each zone's missionId and AIRacerID get captured by the lambda, so a press starts only the last zone entered. The window closing after a quick re-entry probably comes from a delayed hide coroutine started when the player leaves. Calling StopAllCoroutines whenever the Player enters cancels it. This has to run even when isTriggered is still set, so it sits before that guard.

RemoveAllListeners leaves any listener wired to the button in the Inspector in place, so that setup still needs a look. Checkpoints_Start needs the same re-entry handling. The quit and close buttons in Racer_Missions_Manager pile up listeners the same way. A test should enter zone A, then zone B, press Start, and check StartMission runs once with B's IDs. It should also check that exiting and re-entering before the delay leaves the window open.